The ledger report forms no longer build against the current shared libraries. They still point at old locations and names. The collector editor is expected under RalbeRio.Firm. The ledger layer radio group is expected under the Reports namespace. TaxYear is resolved loosely, and the report type values are the old ones, such as LedgerAccountSheetReport. The account sheet report form, and its sibling ledger report forms, need to compile again and run against the reorganized libraries. Each report must still register under its correct, ledger-specific report type, so that report selection and settings keep working.

Right now the account sheet report form declares `ledgerLayer` as `RalbeRio.Ledger.Reports.LedgerLayerRadioGroup` and `collectorEdit` as `RalbeRio.Firm.CollectorEdit`, and `InitializeComponent` constructs both from those same paths. The constructor sets `mReportType` to `ReportTypes.Value.LedgerAccountSheetReport`, an unqualified enum reference. `GetTaxYearDate` creates a plain `TaxYear`, whichever one the using directives happen to resolve. The shared libraries have been reorganized underneath this form. The collector editor now sits in `RalbeRio.Link.UI.Collector`. The radio group sits directly in `RalbeRio.Ledger`. The report type enum in `RalbeRio.Report` uses ledger-prefixed names, and this form's entry is `LedgerAccountSheet`. So the form no longer compiles.

I'll fully qualify each reference rather than add or adjust using directives. The Designer-style code here already writes full paths for fields and constructors, so qualifying keeps it consistent. It also avoids ambiguity where the same short name may exist in more than one namespace. TaxYear is the clearest case. A sibling report currently calls `RalbeRio.Data.TaxYear` and is moving to `RalbeRio.Firm.TaxYear`, so an unqualified `TaxYear` is risky. I'll write `RalbeRio.Firm.TaxYear` explicitly. The local variable is also named `TaxYear`, which shadows the type, and that is another reason to qualify. Aliasing namespaces would work too, but the rest of this code doesn't do that. For the report type, qualifying with `RalbeRio.Report.ReportTypes.Value` matches what the collector sheet form already does.

Edge cases: both the field declaration and the `new` expression must change together for `ledgerLayer` and `collectorEdit`, or the designer code won't type-check. The account range editors stay `RalbeRio.Firm.AccountEdit`, and the currency and language table adapters keep their dataset-specific namespaces. I should check that `RalbeRio.Firm.TaxYear` still exposes `IsLoaded`, which this method tests before reading dates. I also need to confirm it has the date properties the method uses.

The sibling forms need the same treatment. The collector sheet form moves to `LedgerCollectorSheet` and the new collector editor. The account partner form moves to `LedgerAccountPartnerSheet`, the Firm TaxYear, and fully qualified `Jalsanex.Custom` controls. It also drops a now-unneeded language using and the `BypassEditProtection` assignment on `AccountEdit`. The ledger extract form moves to `LedgerAccountExtract` and qualifies `System.Windows.Forms.Label`, probably because a `Label` elsewhere now collides. Each of these needs the radio group and collector editor paths updated too. Any .resx or stored report settings keyed by the old enum names probably need a look, as does anything persisted per report type.

For tests, the main check is that the project builds. Beyond that, a test should confirm the account sheet form reports `LedgerAccountSheet` as its report type after construction. It should also confirm that `GetTaxYearDate` with a valid id fills the from and to dates. With an unknown id it should return without touching them. Opening the form should show the collector editor and the layer radio group rendering as before.